In the gravity runner, the pyramid gaps on levels 7 and 8 can't be crossed. The runner is as wide as a block column, so switching gravity to move into the next 50‑px lane always ends in a collision and death. These levels should be beatable by flipping at the right moment.

Today the runner is a square of Size (50) for both the bounds used while falling and the rectangle it is drawn in. On each update, `position.Y` moves by `FallSpeed` (10), and a fresh bounds rectangle is tested against every block in `level.blocks`. A 50‑px move between lanes therefore takes several steps, and the blocks keep scrolling during them. With a 50‑wide runner and 50‑wide columns, there is probably no horizontal slack: some part of the runner overlaps a column for the whole climb or drop. The gaps in levels 7 and 8 can't be cleared no matter when the player flips.

I'll narrow the runner to 30 px wide and keep its height at Size, so lanes and vertical landing still behave as before. I'd rather not widen the lanes in the level layouts, since that touches every level's geometry. I'm also not shrinking only the hitbox, because then the sprite would appear to pass through blocks. So the draw rectangle uses the same width as the collision bounds. Any other place that still assumes a 50‑wide runner needs a look.

A test should set up level 7's pyramid gap, hold A once the column at 4200 has gone by, and check that the runner survives and reaches the ceiling at y 150.